The document list works out which table in a document's data is the header with its own rule: an "hdr" table, otherwise the table of the first alias. Other code already decides this in its own way, and the two can disagree. List rows should take their columns from the same header table that the rest of the program treats as the header.

Right now FillFromHeader looks for a table named by HEADER_TABLE ("hdr"). If there is none, it walks the "alias" table and picks the table named in calias for any row whose orders value, trimmed, is "1" and which exists in the DataSet. There is no break in that loop, so the last matching alias wins. This duplicates header detection that DocumentData already exposes through GetHeaderTable. Keeping a private copy means any change to how headers are resolved would silently skip the document list, so I'll call DocumentData.GetHeaderTable instead of patching the local copy. The HEADER_TABLE constant then has no users and goes away.

I still need to check that GetHeaderTable accepts a null DataSet and returns null when no header is found. The existing guard for a null header or zero rows stays and relies on that. I also need to compare its alias tie-breaking with the old last-match behaviour. A test should cover a DataSet with "hdr", one with only an alias whose orders is 1, one with neither, and null, and confirm that the list row gets filled or is left untouched.